Some names in the History tool add-in no longer match what they hold, and that makes the code harder to follow. In the GetHistory interop path, the buffer and length for the custom-name field are called "custom code", and the extern declaration even spells it "Lenght". SwitchToSheet takes a sheet name in a parameter called szWorkbookName. dllClearHistory keeps a throwaway local it does not need. I want each name to say what the value really is, and the wrapper simplified. Behaviour must stay exactly as it is: same DLL call, same argument order, same results.

Right now GetHistory is declared against HistoryExtractor.dll with nine byte-array buffers and nine ref int lengths. The ninth buffer parameter is already called szCustomName. Its matching length, though, is nCustomCodeLenght, which is both misspelled and named for a different concept. The caller in the history-reading method has the same split. It allocates szCustomCode at 52282 bytes and tracks nCustomCodeLength. It then decodes that buffer into aszCustomName with ASCII, strips nulls, and splits on '\r'. So the data is the custom name, and only the local names say "code". Anyone reading the call has to check positions to be sure the buffer lands in the right array.

The fix is to rename, not to restructure. I rename the extern's last parameter to nCustomNameLength, and the caller's buffer and length locals to szCustomName and nCustomNameLength. Then the buffer, the length and the result array all use one word. P/Invoke marshals by position, not by parameter name, so renaming a parameter in the DllImport signature does not change the native call. I leave the parameter order, the types and the EntryPoint alone. The buffer size and the decoding chain also stay the same.

dllClearHistory declares iRes, sets it from ClearHistory(), and returns it. It can just return ClearHistory() directly. The exception behaviour is the same because nothing was caught there before either. I could have wrapped it in try/catch to match the GetHistory wrapper, but that would change behaviour, and this is meant to be a pure cleanup.

SwitchToSheet(String szWorkbookName) indexes Application.Sheets with that argument and calls Select(true). The value is clearly a sheet name, so I rename it to szSheetName. Any callers pass it by position, so they probably need no edits. I should still search for named-argument uses to be sure. The try/catch that returns false when the sheet does not exist stays as it is.

The same naming drift shows up in the Custom Names tool. There, the form's designer file wires bgwDoCheckRows to handlers named bgwDoGenerateTable_*, and the form's Shown and FormClosing events to SelectColumnTitleForm_*. Those handlers should be renamed to match bgwDoCheckRows and CheckRowsForm. The designer hookups and the method definitions must change together, or the build breaks. One call site also casts the result of GetActiveWorksheet() to Worksheet, but the method already returns Excel.Worksheet, so the cast is redundant and can go. None of this changes what runs.

Since nothing should behave differently, the tests pin down sameness. Reading history should still fill the custom-name column the same way. ClearHistory's return code should reach callers unchanged. SwitchToSheet should return true for a sheet that exists and false for a missing name. In the check-rows form, the background worker should still start on Shown, report progress, complete, and cancel on close. A clean build confirms that every renamed handler is wired correctly.